When the data access layer builds insert and update SQL from a dictionary, any value that is null makes the builder fail. Any non-string, non-integer value (dates, decimals, booleans) is not sent as a parameter. Such fields should be saved correctly, and null should be stored as a database null.

Today the builder loops over the dictionary keys and checks `dic[key].GetType() == typeof(string)`. A null value throws a NullReferenceException at that point. A DateTime, decimal or bool goes to the else branch, which probably writes the value straight into the SQL text. That works for integers but breaks quoting and format for most other types. So I am flipping the test. Only a boxed `int` stays inline. Everything else, null included, becomes a `?` placeholder with an OleDbParameter. The null case needs `dic[key] ?? DBNull.Value`, because OleDb does not accept a plain null as a parameter value. A long or short stored in the dictionary will now be passed as a parameter too, which should be harmless.

Both builder methods here need the same edit. So do the matching builders in the other data classes. One of those uses a TextParameter helper, and I still need to check whether it handles null the same way. Tests should cover a null field, a DateTime field and an int field, and confirm the generated SQL and the parameter values for each.